The name-request dialog that opens when a user creates a new template or opens the designer on a copied report is never disposed after it closes. Each use leaves its window resources behind until the garbage collector finalizes it. The dialog should be released as soon as it is done with.

In both places, the new-template case 0 and the branch that copies the default report file before opening the designer, the code builds a RequsetStiReportFileNameForm, calls ShowDialog, and checks the result. A form shown modally is not disposed when it closes, unlike a modeless Show, so each dialog's handle and controls stay around until finalization. I'll wrap each construction in a using statement with the existing if as its body. That releases the form on every path out, including an exception or an early return inside the block, which a manual Dispose call after the if would miss.

The if body probably reads a value from the form, such as the chosen file name. That still works, because the read happens inside the using scope, before disposal. I should check that nothing past the closing brace of the if still uses form or Item, and no callers change. A test should open and cancel the dialog, open and confirm it, and check that the form is disposed afterwards while the confirmed name is still picked up.